The new date picker dialog, the confirm/cancel dialog and the loading/empty-state layout need user-facing text that the shared strings do not have yet: a cancel button, a no-network message, a retry action, and day, month and year column headers. Each must appear in Vietnamese, English and Chinese like the rest of the UI.

Today the shared strings class has entries such as BtnOk, BtnSetting, DialogTitle and NoResult. Each is a property that calls GetString with its own name and a Vietnamese, an English and a Chinese value. Nothing covers cancel, retry, a missing network, or date column labels. The new widgets need those texts: PairDialog sets its cancel label from Strings.BtnCancel, WaitLayout sets its no-network message from Strings.WaitNoNetwork, and the date picker probably labels its day, month and year columns, and WaitLayout its retry button, from the new keys. So I add BtnCancel, WaitNoNetwork, WaitRetry, DatePickerDay, DatePickerMonth and DatePickerYear in the same style.

I could hard-code the labels inside each widget, but then they would not switch language with the rest of the app, and the three-language pattern is already here. The Wait prefix and the DatePicker prefix keep the keys grouped by the widget that uses them. Because nameof supplies each key, the keys cannot drift from the property names. I should still check whether GetString looks up overrides by key anywhere, since those lookups would need the new names. A test should pin down that each new property returns the right text for each of the three languages.